The settings and news code in this view model still calls the old ALLAVEL-prefixed license and query-console types. Those were renamed to the A4M prefix, and the other views already use A4MQueryConsoleModel, so this file no longer builds. It should use the A4M names and behave exactly as before: the same tab fallback on the settings pages and the same app-news lookup.

Today UpdateUI_Pages checks whether the AI or PDF tab is selected on SyviZaSettingsPage or ProjectSettingsPage while the matching capability flag (CanUseAi or CanUsePdfFormat) is false. In that case it moves the selection back to GeneralTab or ProjectTab. The news getter fetches `_getAppNewsArgs` through the query console's `Get(false).GetAppNews()` under a wait cursor, but only when nothing is cached yet or the cached result has a nonzero ErrorCode. Both paths still name ALLAVELLicense and ALLAVELQueryConsoleModel. Elsewhere the code already calls A4MQueryConsoleModel.Get(), so these references are simply out of step with the rename.

I'll point each reference at A4MLicense and A4MQueryConsoleModel and leave the conditions, the cached-result check and the cursor handling exactly as they are. I could add a using alias that maps the old names to the new ones, but that would keep a stale name alive and hide the rename. Changing the references directly is clearer. I still need to search the rest of the project for leftover ALLAVEL references, since other files change alongside this one. To check the result, the build should succeed, selecting the AI or PDF tab without the capability should still fall back to the General or Project tab, and a second news request after a successful one should return the cached result.